The local variable that holds the parsed PROBABILITY_DISTRIBUTION_DISTANCE_INDEX config value is named `prob`. That reads like a probability, not a distance index. Please rename it so the code says what the value is, and keep the config parsing behaviour exactly as it is.

In this config-reading branch, the string for PROBABILITY_DISTRIBUTION_DISTANCE_INDEX comes from ConfigReadTools.GetConfigString and goes through ToNullInt. If the result is non-null, it is assigned to ProbabilityDistributionDistanceIndex. The temporary is called `prob`, which suggests a probability value. A reader could confuse it with the distribution data itself when it is only an index. I will name it `distanceIndex` to match the property it feeds. This is purely local, so nothing outside this block needs to change.

Behaviour must stay identical. The same key is read, isValid is passed by ref as before, and a null result (missing or non-integer) still leaves the property at its default of 0 with no error logged here. The existing comment describes exactly that, so it still applies. I am not fixing the silent fallback in this rename, since it would change behaviour. Any existing test of this parsing, for a valid integer, a missing key and a non-integer value, should pass unchanged.